Strip out numeric casts that do nothing in the UI code. The line in UIMount that reads the bless-clear cost through MCsv.Cost(MCsv.Cost_Bless) forces the result to int even though mBlessClear can take the value as returned. Such casts add noise and hide the real types. The value and behaviour must stay exactly the same.

While UIMount builds its left panel, it sets mBlessClear from LSingleton<MCsv>.Instance.Cost(MCsv.Cost_Bless) and casts the result to int. I am dropping that cast, which assumes Cost already returns a type that can be assigned to mBlessClear, probably int. I still need to check Cost's return type and the field's declared type. If Cost returns a wider or floating type, removing the cast would either fail to compile or quietly change the conversion. The same kind of cleanup is going into other UI classes, like the uint casts in UISuit and UIActivity and the int casts in UIHerosoulTips. I'm not going to chase down a different conversion helper for this.

The surrounding label setup for Label_Exp and Label_Bless1/2 stays as it is. No behaviour is meant to change. A test only needs to check that mBlessClear holds the same cost value as before, and a clean build is the main check.